In the settings panel, the music and sound handlers take a flag named `isPlay`. It actually decides whether the handler flips the setting or only redraws the button. Readers take it to mean "start playback". The parameter should carry a name that says what it does, with no change in behaviour.

`_musicManage` and `_soundManage` each read the current enabled state from `Main.sound.GetIsOpen`. When the flag is true they call `SetSoundEnable(!isOpen, ...)` and redraw the button with `_setBtnStatus`. The doc comment says that with the flag false they only redraw from the current state. So the flag means "toggle or just refresh", and the name `isPlay` points to audio playback, which is misleading. I am renaming it to `isToggle` in both methods, along with the doc comment and the `if` checks. Adding a separate refresh method would be a bigger change than the confusion calls for.

The default stays `true`, so calls that pass only the GameObject behave as before. Callers that pass the bool by position are unaffected. Any caller that uses the named argument `isPlay:` would break, so I still need to search the project for those. No test is needed beyond confirming that toggling still flips the state and a refresh call leaves it unchanged.